Test classes build their own form widgets by hand: one creates an object, adds an input field, dropdown, toggle and URL opener, wires the profile-reader component's fields by reflection, then sets flags one at a time. Other tests need the same setup. The shared test base should offer this, plus a one-step "load scene and run its first frame".

Today LocalFilesTests has a private Reader<T>(bool edit) helper. It adds InputField, Dropdown, Toggle and OpenURL to a new object and assigns the text, dropdown, toggle and url fields of T through reflection. It fixes the edit flag from a bool, so every caller must also set the real flag (name, style, soundEquip, video, direction, aforo, localidad) on a separate line. That helper is locked inside one class, and it calls GetField on all four names without checking, so any T that lacks one of those fields would fail. I want a generic Widget<T>(params string[] flags) on AppScene. It turns on each named flag, including edit, by name. It sets text, dropdown, toggle and url only where T has such a field and the field's type matches the part.

This lets callers state the whole widget in one line, and types with fewer fields still work. A flag name T does not have still fails, which is acceptable in tests. I also add Load(scene), which calls SceneManager.LoadScene and then EngineLoop.Frame, probably for other tests. After that I replace Reader with Widget in LocalFilesTests. The existing assertions on name.text.text, style.dropdown.value and address.text.text should keep passing unchanged.